In the METS/SIP export code, two locals still have meaningless names: `str` for the path of the komponenty directory inside the temporary SIP folder, and `row2` for the document row in the loop that merges attachments into `m_oSeznamPrilohPisemnostiDataSet`. Both should get names that say what they hold, so the code is easier to read and review. Behaviour must not change.

The directory helper builds tempSipDir + "\\" + sipId + "\\" + m_KomponentyAdrName, keeps it in `str`, and creates the directory if it does not exist. Further down, after FindDocuments(ixp, false), a loop goes over m_oMetsDataSet.dtSsldspi.Rows as `row2`. For every row whose IXP.BaseValueTrimmed differs from the file's own ixp, it merges the result of obecne.SeznamPrilohPisemnosti, filtered on aktivita equal to 100, into the attachment data set. Neither `str` nor `row2` says what the variable holds, and `row2` suggests there is a `row1` somewhere. I'm renaming them to `komponentyDir` and `dokumentRow`, which fit the Czech terms already used nearby.

Both variables are local to their blocks, so nothing outside them changes. I still need to check that neither new name clashes with another local or parameter in the enclosing method. Since this is only a rename, I'm not adding a new test. A build plus the existing SIP export tests should show that the directory layout and the merged attachments stay the same.